In the boil station of the kitchen game there are two problems. Dragging the oil onto the pot a second time while it is still pouring seems to pour it twice and upsets the sequence, so the fire should not start before the tomato is added. Also, letting go of the plate food over empty space leaves it stuck instead of returning it to the plate, so the player cannot drag it to the pot again. Both should behave sensibly.

In DropPlateFoodItem.OnEndDrag the item only goes back via Return() when the raycast hit something whose tag is not currentJudgeTag. If pointerCurrentRaycast.gameObject is null, which is what happens when the tomato is let go over nothing, that condition is false. So Return() is skipped and the food is left wherever the drag ended, off the plate. The fix is to return whenever the hit is null or has the wrong tag. I'd rather widen that one condition than add a separate null branch, because a miss and a wrong target should both end in the same "go back to the plate" result. The double-pour of the oil is probably a guard somewhere else, in the boil or pour logic, that I still need to check, so that a drag arriving mid-animation does nothing.

The tests should pin down both cases. For the oil, drag it twice in a row, then wait. The plate food should still be shown and the boil slider should still read 0, meaning the fire waits for the tomato. For the tomato, swipe it off to an empty spot. The pot's FoodItem should have no children and the plate food should be visible again. A second, real drag onto the pot should then leave three children, which proves the returned item still works.